When the portal runs under Mono, mail that it sends, such as the registration or password-reset email, ignores the pickup-directory delivery configured in Web.config. The code still tries the hard-coded SMTP server. Tests and local runs need these emails written to the configured folder so they can be read instead of being sent.

Right now the controller builds an SmtpClient in code with a fixed host, EnableSsl = false and hard-coded NetworkCredential values. On .NET the client would still take deliveryMethod from the mailSettings section in Web.config. Mono's SmtpClient does not apply that setting, so it always tries real SMTP. Even if it did, Mono wants the pickup folder as an absolute path, and a relative one in config would not resolve against the site root.

I'll read the system.net/mailSettings/smtp section through ConfigurationManager. When its DeliveryMethod is SpecifiedPickupDirectory, I copy that method onto the client and set PickupDirectoryLocation to the configured folder combined with Server.MapPath("~/"). If the config says Network, I leave the client alone, so production sending stays as it is. Doing this beats dropping the hard-coded client, because that client's settings stay in place. Path.Combine returns a configured path unchanged when it is already absolute. The folder itself probably has to exist. A test should register or reset a password and then find the .eml file in the pickup folder.